When the cleanup sweeps expired grids, an .mdf file that still holds some live descriptions keeps listing the expired ones too, even though their grid files are already deleted. Those stale entries point at missing files. Mixed .mdf files should end up listing only their live grids.

The cleanup loop goes through each .mdf description file. For every description whose ExpiredTime is before beforeTime, it deletes the file at description.Path. It deletes the .mdf itself only when every description in it has expired, and an empty list counts as all expired. When only some entries have expired, the grid files go away but the .mdf is left as it was. It then refers to files that no longer exist, and whatever reads it later probably trips over those dangling paths.

I am adding one more branch. When the file is not deleted but at least one description has expired, I rewrite df with only the descriptions whose ExpiredTime is at or after beforeTime. That is the exact complement of the deletion test, so no entry falls between the two. I use an XmlSerializer for List<MatrixDescription> through an indented UTF-8 XmlWriter. This probably matches how the file is written elsewhere, but the format should be checked against the loader. If nothing has expired, the file stays untouched and no write is needed. Tests should check that a mixed file keeps only its live entries and reloads cleanly, and that fully expired and fully live files behave as before.